The password-reset email builds its link from whatever `frontendUrl` arrives in the reset request. The link should always point to the store address the deployment configures in `Web:FrontendUrl`, so the address a client happens to send has no say in it.

Right now the reset handler saves the token, then builds the link by taking `req.frontendUrl`, trimming a trailing slash, and appending "/?token=" plus the token. When `frontendUrl` is blank the base is empty and the link is just the relative path. The sender of the request therefore decides where the emailed token leads. The store's address is deployment knowledge, not request data, so I'll read it from `_config["Web:FrontendUrl"]` and keep the same `TrimEnd('/')`. If the setting is missing, I fall back to an empty string, which gives the same relative-link behaviour as a blank `frontendUrl` does today.

`req.frontendUrl` will no longer be read here. Whether the request model should keep that field still needs a look. The test host has to supply `Web:FrontendUrl`, and I'll give it a trailing slash so trimming gets exercised. The reset test should stop sending `frontendUrl`. A test should pin down that the emailed link starts with the configured address, with no doubled slash before "?token=".